Three small display and robustness faults in the award controls need fixing and pinning down with tests. In the BRATAVEX summit list, clicking the map link when the page cannot be opened (for example a bad external address) throws an exception; it should fail quietly instead. In the boolean award list, confirmed cells and worked-only cells show images that look identical, so the user cannot tell them apart. In the country statistics grid, a band confirmed by paper QSL still shows the "needed" look instead of the green confirmed look.

The summit list takes its map address from ExternalUrl. When that address points nowhere, the link click lets the failure to open the page escape. I want the click to handle that case and not crash the host window. A test can set ExternalUrl to a path that does not exist and type a reference such as G/LD-001 into the editable combo box. LinkLabel's OnLinkClicked is non-public, so the test reaches it through reflection. The test asserts nothing. It passes as long as no exception escapes.

The boolean list view builds each column's TrueImage and FalseImage. Today the confirmed and worked-only cells cannot be told apart by eye. The existing test already checks which sub-items are EXBoolListViewSubItem and what their BoolValue is. I will extend it to take the phone column, Columns[1], as an EXBoolColumnHeader and compare one pixel, at (8, 8), between its two images. Testing a single pixel is cheap, and it still catches the case where both images are drawn from the same bitmap or colour.

In the statistics grid, the cell colour for a band probably comes only from the LoTW flag or a similar single source. As a result, a QSO confirmed by paper alone, which is probably the third AddCountryBand argument set to "Y", is painted as needed. Confirmation by paper or by LoTW should both count. This matches the WAC test nearby, "confirmed by paper or LoTW". To test it, I will build the countries and statistics by hand and add a 40M SSB band with that flag for the same country. The test then checks that the 40M cell bitmap is Color.Green at pixel (14, 1). I will compare ToArgb values, because Color equality also compares names and would fail even when the colour matches. The existing checks on row count, the column tag and the 20M bitmap stay as they are.